When a print job whose X/Y resolution the printer does not support gets selected, the pass number control fails: asking the configuration for the supported pass numbers throws an exception, and the control does not handle it. Selecting such a job should not break the config screen. The control should just offer no pass numbers and stay disabled, the same as when the configuration returns an empty list. The reason should be logged so the unsupported resolution can still be diagnosed. The control should also be disabled any time it has nothing to offer, not only when no job is selected.

Today, when _selectedJobElement changes, the control clears the combo box and, if a job is selected, loops straight over GlobalConfigDLL.SupportPassNumList_Get(XResolution, YResolution). For a resolution the printer does not support, that call throws a CustomApplicationException. Nothing catches it, so it leaves the setter. That happens after the SelectedIndexChanged handler has probably been detached and before it is reattached, which leaves the control half-updated. Enabled is also based only on whether a job is selected, so a job with an empty list still shows an enabled, empty combo box.

I want a small private wrapper that calls the config, catches only CustomApplicationException, logs its message at Info, and returns an empty int array for both the exception and a null result. Catching that specific type instead of Exception keeps real faults visible. An unsupported resolution is an expected configuration state, not an error, so Info is the right log level. I'm not putting a try/catch around the whole loop inside the setter, because that would muddy the handler detach/attach logic. The class has no logger yet, so I add a lazily created log4net ILog named after the declaring type and import log4net. Enabled then becomes Items.Count > 0. That covers no job, no supported pass numbers, and the exception path with one rule. The summary comment needs updating to say the control is empty and disabled when no pass numbers are offered.

One edge case: SelectedItem is still set to the job's PassNum when the list is empty. I expect the combo box to simply end up with no selection, but that is worth checking. Tests should cover three cases: an unsupported resolution produces no exception, an empty and disabled control, and a log entry; a null result from the configuration gives the same empty, disabled state; and a supported job still lists its pass numbers, stays enabled, and raises selection changes after the update.